The logger's parameter names have changed, and the engine's call sites no longer build. When staging fails, the "files failed to copy" report has to go through with its failure count, details list and feed name so that the build still breaks with a useful message.

When some files fail to stage, this code builds a details list from failedStagedList and calls Logger.LogMessage with FilesFailedToCopy. It names the count argument messageParams and the feed argument correspondsToCustomerFacingItem. It then throws a HandledException to break the build. Other callers now use the logger's names logMessageParameters and logDetails, which suggests the logger interface was renamed. The old names no longer match, so this call needs the new ones. I keep named arguments rather than positional ones. Named arguments make it clear that feedName is the source and that the count is the message parameter, and they guard against mixing up the optional object[] and string arguments.

The rest of the behaviour stays the same: the count, the details list and the thrown message. I still need to check that nothing else in this file uses the old names. A test should log a staging failure and check that the logged message has the correct failure count, the details and feedName as its source. It should also check that HandledException is still thrown.